In the garage, the saved brain balance is reset to the starting 10 every time the scene starts, which wipes progress. The first vehicle can also be bought without enough brains, leaving a negative balance. The gift should be given only once, and unaffordable purchases refused.

In Start, FirstBrains is read from the "FirstLogin" key, but the first-run block writes "FirstBrains". Because the keys differ, the flag probably stays false unless something else sets "FirstLogin", so the starting balance of 10 overwrites BrainValue on every visit. The fix is to read the same key the block writes. That keeps one key for the one-time gift instead of adding a write to "FirstLogin", which other code may read with its own meaning. The Shop's Start has the same mismatch and needs the same correction, or the reset just moves there.

In the blotnik1 purchase, the only check is !blotnik1, so with 3 brains the price of 5 leaves -2. The comments describe the other purchases as checking their price first, so I guard this one with BrainValue >= 5 to match them. With exactly 5 brains the purchase still goes through and leaves 0. A test should check that a saved balance survives a second Start, and that a balance of 3 leaves blotnik1 false and BrainValue unchanged.